The work-time calculator checks a day definition's working-time system through a `TaWorkingTimeTypes` name. The working-time system now lives in the shared business-objects namespace as a singular-named enum, so this check has to follow it. Otherwise the calculator won't build, and flexible days lose their zero-length handling for late starts.

Today the calculator sets the period end to the next period's start, or to PlannedDayEnd when there is no next period. On a flexible day, a start later than the day definition's EndWork collapses the period to zero length. The comparison goes through `TaWorkingTimeTypes.Flexible`, but the working-time system is now defined as `TaWorkingTimeType` in Dratara.TimeAndAttendance.BusinessLogic.BusinessObjects. The calculator's namespace is not that one, so it needs the using directive plus the singular name.

I'm changing only the reference, not the rule itself. The condition stays a strict greater-than against EndWork, so a start exactly at EndWork still keeps the normal end date. Other places that use the old plural name probably need the same fix, and I still need to check them. A test should pin down three things: a flexible day with a start after EndWork gives an end date equal to the start date, a start at EndWork does not, and a fixed day is unaffected.